Two height conversion helpers in Velbezo.Core are harder to read than they need to be. ConvertFtInToCm wraps each term in zero checks that add nothing, and ConvertCmToFtIn reuses the inches variable for an intermediate centimetre value. Make both clearer while returning exactly the same results.

ConvertFtInToCm guards each term with a ternary that returns 0 when ft or @in is 0. Multiplying zero by 30.48 or 2.54 already gives zero, so the guards change nothing and only make the expression harder to read. I'll reduce it to ft * 30.48 + @in * 2.54, still passed through Math.Round and cast to int. Negative inputs behave as before, because the guards only ever tested for zero.

ConvertCmToFtIn first stores the truncated centimetre length of the whole feet in @in, then overwrites @in with the leftover inches. Using one variable for two meanings is confusing. I'll give the intermediate its own name, feetInCm, and compute @in from it. The arithmetic, the truncating casts and the 0.39 factor stay exactly as they are. This is purely a readability change, so I'm not touching the conversion logic. A test should pin current outputs for zero, feet-only, inches-only and mixed inputs, and a few centimetre values, so it shows the results stay identical.